Several comments in the IME input code call the half-width alphanumeric mode "HAN_EN", but the enum value the code checks is CharacterType.HAN_EI. A reader who searches for the name in a comment finds nothing. The comments should name the real mode so they match the code beside them.

The code compares against CharacterType.HAN_EI in three places. In ChangeCharType it sets isPrevModeHira to false only when the previous charType was HAN_EI. In the space handling, replaceLength changes when charType is HAN_EI. In the isFirst branch, the first character after a reset puts the space key into prediction mode. The comments above all three describe the behaviour correctly, but they call the mode "HAN_EN", a name that probably does not exist as an enum member. The only problem is that the names disagree, so the fix is to use HAN_EI in each of these comments. That covers the two mentions in the space-counting comment, one in the ChangeCharType comment and one in the prediction-mode comment.

I am changing comments only, so the logic, the conditions and the existing Japanese comment stay exactly as they are. Renaming the enum to match the comments would touch more code and risk breaking callers, so I will not do that. Other comments in the project probably use the same wrong name and are worth a search. A test cannot check comment text; the only check is that the code still builds and behaves the same.